Several test suites each build their own "verified owner with the texting country set" so that Home opens without a country picker. They also keep their own copies of the "wait for page T to show and finish loading" helper. The copies have already drifted: some use new HttpMethod("PATCH"), and one takes an iso code. The shared test backend should offer one way to make such a shop, with a choice to leave the country unset, and one way to wait for a loaded page. Suites could then stop repeating this setup.

Today the shared Backend helper gives NewEmail, NewOwner, Call and the /login call. Every suite then patches /company with countryCode "1" and countryIsoCode "us" itself. CustomerKit.Owner takes an iso argument, OwnerKit.Owner does not, and SignedInOwner and SmsTests.SignedInShop write the PATCH inline. I will add NewShop(iso = "us") next to NewOwner. When iso is null it skips the PATCH, so a test that needs the country picker can still get a plain verified owner. Then every caller switches over, and OwnerKit and CustomerKit.Owner go away.

The page-waiting logic already sits inside the menu-choosing helper, which taps the row and then waits for Current as T and for Loaded(page). I am pulling that tail out into a public Loaded<T>() so that CustomerKit can drop its duplicate and the menu helper just returns it. Loaded<T>() and Loaded(page) differ in arity and generic-ness, so the overloads should resolve fine, but I'll confirm it compiles.

While I'm here, WaitFor<T>(Func<T>) is a ContinueWith chain. It polls until the value is non-null and then calls value() a second time on the UI thread. That second read can differ from the one that passed, and can even be null if the page moved on. I'll capture the value inside the polling predicate and return exactly what was found. I expect that predicate is already evaluated on the UI thread by the non-generic WaitFor, but I'll check. The existing customer, reward, SMS and menu tests exercising these helpers are the test: they should pass unchanged.